In the card upgrade view, the card script checks whether a card is among the selected food cards in two separate places. One is a boolean check that drives the food tick, and the other is a hand-written loop in the click handler that finds the card to remove. The two can drift apart. I want a single lookup that both use, with no change in behaviour.

At present `IsChosen()` walks `GeneralControler.selectCards` and returns true when some card's id equals `cardId`. The refresh code uses it to show child 8, the food tick, only while the card is in `UPGRADE_CHOSE_CANCEL` and chosen. The click handler for the same status repeats that walk inline to get the actual `Card` object it removes from `selectCards`. Because the check and the removal run separate loops, a change to the match rule in one place could leave the tick and the toggle out of step.

I'll turn the helper into `ChosenCard()`, which returns the matching `Card` or null. The tick test becomes a null check, and the click handler takes its `chosen` from the same call. I'm not keeping the boolean as a wrapper, because one lookup returning the object covers both uses. One subtle point: the old inline loop kept overwriting `chosen`, so it ended on the last match, while the helper returns the first. If ids in `selectCards` are unique, which is probably the case, nothing changes. Only duplicate ids would make it matter. A test should check that toggling a card adds and then removes it, and that the tick follows the selection.